The props tests pin down more than they should. The door test checks the door's height partway through its travel, so any change to easing or speed breaks it even when the door still ends up in the right place. The sky test sets up the sky and the skybox on two separate objects, which is probably not how scenes use them. The breakable-piece test reads from the piece after it has been destroyed. These tests should check only the outcomes that matter: where things end up, what follows the camera, and what is gone.

In the door test I check the material at half a second, then `Assert.InRange` on `door.Door.position.y` between 1.6 and 2.4, then the final position of (0, 4, 0) at 1.1 seconds. The midpoint bound ties the test to one motion curve. What the test is about is that the door uses its active material while a rider is on it and comes to rest at the top. I drop the midpoint check and keep the material and final-position asserts. The UI camera test gets the same treatment: its midway distance check goes and a single wait leads straight to the target check.

The sky test builds a "Sky" object carrying `Sky` and a separate "Skybox" object carrying `Skybox`. It then checks that the sky's rotation matches the camera's, and separately that the skybox sits at (3, 0, 4). I put both components on one GameObject and check rotation and position on that one transform. This is probably closer to how the sky is set up in scenes, and it makes the test assert that one object both turns with the camera and sits at the expected place. The position check joins the existing `Assert.True` with the keeper and camera rotations instead of standing alone.

For the sleeper, belt and breakable piece test, I fold the `belt.velocity.x > 0` check into the assert on sleeping bodies and the breaker. That changes no coverage; the position check that uses the belt's velocity still follows it. I also remove `Assert.True(piece.gameObject)` after the piece has been destroyed. Reading `gameObject` off a destroyed object is probably error-prone, and the ride tests now fail on any engine exception or error at teardown. The line before it already states what matters: the piece, its `Break` and its `Collider` are gone.

The tests should still pin the door's final position and active material, the sky's rotation and position on a single object, the belt moving forward, and the piece vanishing. They should stop depending on intermediate animation values or on touching dead objects.